Migrating a database through 8_0 does not give it the schema that the 8_0 model expects. The RepositoryViews and RepositoryViewArtefacts tables, the Artifacts scale column and the package_access baseline-default column are missing, so repository views fail on freshly migrated databases. Migrating down from 8_0 should also remove them cleanly.

Today `_8_0.Up` only tightens existing columns. It gives NULL names the default "" so they can become NOT NULL, and `Down` reverts Artifacts columns to nullable. Nothing creates what the 8_0 target model holds beyond 7_6: repository views with their artefacts, `EaScale` on Artifacts, and `DefaultBaselineAllowed` on package_access. The stored model and the real schema therefore drift apart. I make the class partial and put the new tables and columns in a companion file, so this file keeps its column fixes. That file also holds the `TargetModel` override, because the stored model is typed for MySQL and the other providers type these columns themselves. `Up` calls the helper first. `Down` calls the drop last, so teardown mirrors setup.

The views have foreign keys to Repositories and AspNetUsers. The drop has to remove RepositoryViewArtefacts before RepositoryViews. Databases that already added these objects by other means probably need a look. A test should migrate an empty database to 8_0 and back to 7_6 on each provider, checking that the tables and columns appear and then disappear.